Bell-service slip printing misbehaves in three ways. If a printer's copy count is not set in its parameter row, printing crashes with an exception instead of telling the operator what is missing. The 58 mm and 80 mm slips come out with pages only about 17–19 mm wide, so content is squeezed or cut off. Printing the same list of items more than once keeps adding the "（临时）" or "提前" label, so names grow longer with each reprint and the caller's data is altered. The goal is a clear error when the copy count is missing, pages at the real paper widths, and exactly one label per item on every print.

Right now the print entry point builds a task identifier and then passes `typeParameter.i_printer_amount.Value` straight to `PrintInvoices`. A comment above it admits this throws `InvalidOperationException` when the count is null. I want the method to return early instead, setting `error` to a short message such as "未设置打印份数". The out parameter already carries the result text, so this is the natural place for the message. The same unguarded `.Value` pattern exists in the other print paths. Each one gets the same check so that no path still crashes.

The page sizes are plainly wrong. `paginator.PageSize` is in WPF device-independent units of 1/96 inch, and the height of 1122.205 already follows that rule. The widths of 64 and 72, though, look like millimetres typed in the wrong unit, and they give pages of roughly 17 and 19 mm. Converting properly, 58 mm is about 219.21 units and 80 mm is about 302.36. I keep the height as it is and fix the comment so it states the width conversion too. A related bug in another file: the 80 mm branch loads the 58 mm template. That needs fixing together with this, or the 80 mm width still prints the narrow layout.

The label problem comes from the loop over `guestConsumeList`. It writes "（临时）" or the 提前 mark into `v_item_name` on the caller's own `bill_prestore_item`, so rendering the same list twice stacks the labels. I could check whether the name already starts with a label and skip it. That is fragile, though, because the caller's objects are still changed and a real name could start with the same text. Instead I work on a copy of each item, made with a JSON round-trip through Newtonsoft. That leaves the rest of the loop body untouched, since it keeps reading `guestConsumeItem`. I still need to check that every field the slip reads survives serialization of `bill_prestore_item`. The 客证 label in the other slip builder has the same mutation and gets the same copy.

Tests should cover four things. A null copy count must produce the error and send no print job. The page widths for `Report_58` and `Report_80` must match the converted values. Rendering one list twice must give names with a single label each time, for both status values. The caller's items must keep their original names after printing.